The level code has names that mislead. The method that lists a difficulty's cities is called as if it returns only active ones, but it returns all of them. The save string of per-level star digits is called "hashes". Rename these so the names match the behaviour and readers stop misusing the API.

Right now `Levels.GetActiveCities(reverse, diff)` sorts `_cities[diff]` by `Order`, ascending or descending, and never looks at `Active`. Its doc comment has to warn about that. `LevelSelectScreen` and `PlayTests.Play` both depend on getting every city: the test takes `[0].Levels[order]`. So the fix is to rename the method, not to add an `Active` filter. A filter would change which cities those callers see and could shift the indexing. I'll rename it to describe what it does and drop the warning from the doc comment.

In the load and save code, the local `hashes` actually holds one star digit per completed level from the unbroken prefix. I'll rename it to describe that. The storage keys `_L` and `_S` stay as they are, so existing saves still load.

Every caller has to move to the new name, and I still need to search the rest of the project for others. In the test, `Stats.MissilesFired` is cast to int, which suggests the stat's type is probably changing to int as well. If so, the assertion should compare `taps - 1` directly. The tests should still pin that the first city's level at `order` starts and that the missile count equals `taps - 1`.